Buying a secondary weapon in the market does not reliably leave it with its starting ammo. The purchase goes through, but the three-clip starting ammo is not kept in step with the weapon the player just bought. After buying the UZI, the game should show that ammo and save it. Buying more ammo should then add to it. The whole buy flow needs a test so this cannot quietly break again.

At present, the purchase handler in MarketView marks selectedWeapon as bought and watched. It then writes ammoIncreaseAmount * 3 straight into gameData.weapons[selectedWeapon.weaponName].ammo before saving and refreshing the money values. That skips the weapon object. The object probably keeps its own ammo value, which the ammo label and later saves read from, so the value written into gameData can be overwritten or shown stale. The fix is to set selectedWeapon.ammo and let the weapon object carry the value through to the save. I could instead patch the dictionary entry and the object separately, but that keeps two sources of truth. I still need to check that the ammo setter on the weapon object really persists into gameData.

The test should walk the real flow. Open the market and check the category counts, "4 / 4" secondary and "0 / 3" main. Open the secondary category and check that Card_uzi shows and Card_m16 does not, that silencer cannot be bought, and that the UZI's "new" badge is set and clears once the card is clicked. Check the UZI's name and damage text, then buy through the BuyPanel. After buying, the panel should close, money should read 200, the checkmark should be active, and the GunBuySecondary clip should play. The save should show isBought with 180 ammo. Buying ammo should then show 240 and leave 120 money. After going back, the card's buy button should no longer be interactable.